A drone bought at an Alfar Nexus does not reliably fight on its own. It should turn on a hostile creature, such as a Greydwarf, that walks into its fighting range even when nothing has hit it first. A guard that only fights back after being struck is of little use to a player who paid Bronze for it. The fix needs a host test covering the whole path: buying the drone through the Nexus store, then watching it engage an approaching enemy. Setting a player up as Alfar in host tests should also stop needing hand-written steps in each test.

The Alfar host tests currently cover only the Kall power. That test calls host.Become("Alfar", ...) and then sets m_customData["Race"] and the RacesOfValheim_Race ZDO value by hand, because the race menu has no Alfar button. The store tests elsewhere repeat the same workaround in a private Choose helper. Today Become always goes through the menu clicks, so for an Alfar it only does useful work by raising the tier. I am moving the Alfar branch into Become itself: for an Alfar it stores the race the way the plugin does, and every other race still goes through the menu. Then Choose and the manual lines in the Kall test can go, and callers use host.Become("Alfar", 1) like any other race.

The actual gap is in drone behaviour. Bought drones probably react only when damaged and have no real notion of spotting an enemy that comes close. The AI fix belongs in the drone code, and I still need to check how AlfarDroneAI configures its MonsterAI. This file's job is to pin the outcome down.

The test follows what a player does instead of spawning a drone directly, so it covers the purchase path too. I move the player 100 m to the side so the Greydwarf's nearest target is this Nexus and not something left standing by earlier tests. I instantiate the Nexus prefab 3 m away and let one frame pass. I give the player exactly AlfarNexusConfig.DroneBronze.Value Bronze, interact with the Nexus's Switch, and click the active row in AlfarProductList whose name matches the localized drone product name. Then I pick the drone out of AlfarDroneAI.All by IsBoundTo(nexus position). Using Single makes the test fail loudly if the purchase produced no drone or more than one.

Next I spawn a Greydwarf 20 m in front of the drone and run 300 frames. The check has two parts. The drone's MonsterAI must target that Greydwarf, and the Greydwarf's health must be below its maximum. Targeting alone would let a drone pass that stares at the enemy but never attacks, so the health check is what proves it actually fought.

Cleanup matters because the host is shared across the collection. I record the result first, then destroy the Greydwarf, the drone and the Nexus, put the player back at the original position, and run resetrace. Only after all that do I assert, so a failing run does not leave the next test with a wrong position or a leftover race.